The player tank scatters its base speed (220) and per-bullet damage (10) as bare numbers. The 220 appears in several places that must stay in sync, and a doc comment warns about exactly that. Tuning the tank is error-prone: changing one copy silently breaks the speed-bonus check or the reset. Each value should be defined once and referenced everywhere, with gameplay left exactly as it is.

Right now `OnEnable` and `WaitAndSetNormalSpeed` both set `currentMaxSpeed` to the literal 220.0f. The speed pickup in `OnTriggerEnter` only applies its 1.5× boost when `currentMaxSpeed == 220.0f`. That equality is what stops a second pickup from stacking or extending the boost, so the three literals are coupled. If someone edits one and not the others, the boost either never fires or the speed never resets to the value the check expects. `NetworkCollisionBulletEvent` also hardcodes `health -= 10`. I'm giving these single definitions, `MAX_SPEED` and `BULLET_DAMAGE`, next to the existing `RECHARGE_TIME_CONST`. I'm not adding a separate "is boosted" flag, because the existing equality check already works once both sides read the same constant. The float comparison stays exact: the reset assigns the constant itself, and the boosted value (1.5×) can never equal it.

`MAX_SPEED` must equal 220 and `BULLET_DAMAGE` must equal 10 so behaviour doesn't change. The comments "220 becomes 330" and "ten hits from full health" still quote those numbers. The comment on `OnEnable` about keeping 220 in sync becomes obsolete, so I'll trim it. The scene-loading code in `GameApp` is getting the same treatment for its level-count literal. Tests should check a few things. A pickup at base speed raises `currentMaxSpeed` to 1.5× the constant. A second pickup while boosted leaves it unchanged. The timer and re-enabling both restore the base value. Each bullet hit lowers health by exactly the damage constant.